Some screens that build their grid through the shared control library fail while setting up columns. When a column is defined with a width smaller than the grid column's minimum width, for example 0 or a tiny value, WinForms rejects the assignment and the grid, and often the whole form, cannot open. Any column width the caller gives, including one under the minimum, should be accepted without error. Widths under the minimum should show at the minimum, and all other widths should stay exactly as given, so existing forms keep their current layout.

Each column-building branch in this library creates a new DataGridView column and assigns its width straight from the caller. In the first setup path that width is `cWid`; in the path that rebuilds from the `GRIDCOLb` definitions it is `GRIDCOLb[i].Width`. There are three branches in each path, one per column kind, and all of them pass the width through unchecked. The `Width` setter on a DataGridView column throws when the value is below `MinimumWidth`. So any definition with a very small width, or zero (probably used to hide a column), throws during setup.

I want to clamp rather than reject. Each assignment becomes the larger of the requested width and the column's own `MinimumWidth`. I read `MinimumWidth` from the freshly created column instead of hard-coding a number, so the clamp stays correct even if a minimum is set differently on some column kind. I could lower `MinimumWidth` instead, but the framework puts its own floor on that property too, so it would not cover zero. Catching the exception would hide real mistakes and leave the width at its default. Negative widths fall under the same clamp. Widths at or above the minimum are unchanged, so current layouts stay the same. The fix has to go into all six places, because the two paths duplicate the branch code and missing one would leave a crash in the rebuild path.

A test should build a grid through both paths. It should include one column whose width is below the minimum, ideally zero, and one with an ordinary width. It should then assert three things: setup does not throw, the small column ends up at its `MinimumWidth`, and the ordinary column keeps exactly the width it was given.